A page in the ELRIBEX.Views.Windows.New.Page namespace still imports namespaces it no longer uses, including Wpf.Ui.Controls and the old converter, source and translation namespaces. This clutters the file and risks name clashes with standard WPF controls. It should import only what it actually uses, with no change in behaviour.

Right now the file imports ELRIBEX.Components.Converter, ELRIBEX.Source, Wpf.Ui.Controls and ELRIBEX.TranslationSource alongside System.Windows.Controls and Lepo.i18n. As far as I can tell, nothing in the page needs these four. Having Wpf.Ui.Controls next to System.Windows.Controls is the one most worth dropping. Both namespaces probably define some of the same control names, so an unqualified reference could become ambiguous, or quietly resolve to a type I didn't intend. I'm doing the same trimming in the MusicActionPages code, so this fits that cleanup.

I'll only remove the imports and won't qualify or touch anything else. The edge case to watch is a type that really does come from one of the dropped namespaces. If one does, the compiler will report it, and I'll qualify that single reference instead of keeping the whole import. Translations should keep coming through Lepo.i18n, which stays. There is no behaviour to unit test. The check is a clean build with no new ambiguity errors, and the page should open and show its text and translations exactly as before.